When two creatures fight, each client re-runs the fight itself after the animation. If a state sync from the server arrives before the animation ends, the creatures take the damage twice. Clients should show the life the server computed for each creature.

On the server, the fight-creature handler calls Server.Instance.effectSolver.FightCreature and then builds a CreatureAttackedMessage. That message carries the attacking player's net id, the two instance ids and the effective Attack of each creature, and it is sent through DelayCallAttack. The client gets it and replays FightCreature locally in the animation callback. That subtracts attack from whatever Life the card holds at that moment. A state already synced from the server has the damage applied, so the creature gets hit a second time. I could try to skip the local fight when a sync has already landed, but that means tracking ordering. It is simpler to put the post-fight Life baseValue of both creatures, as the server has it, into the message. The client then just assigns it. Setting an absolute value is idempotent, so the result is right whichever arrives first.

The new int fields go on the message class, and the client handler assigns them instead of calling FightCreature. Assigning them on the server right after the initializer works. Because the assignment happens after FightCreature, a creature at zero or below carries that value. A test should run a fight, apply a synced state mid-animation, and check that each creature's Life equals the server's value, not a value reduced twice. Damage to players still goes through the client's FightPlayer, which probably deserves the same look.